When a record's view is opened from a table list, its first, previous, next and last buttons do not know where the record sits in that list, or which list it came from. So a user cannot step through the listed records from the view, and cannot get back to the list they were browsing. Views opened from a list should know their position and the list's size, and stepping should land on the right neighbouring row's view. Rows that open non-business pages such as attachments must still work.

Today the Table base builds its columns and rows and renders them, with no step that gives a row's View anything about the list it sits in. Row.View2 is typed as BusinessTemplate, yet some rows open an attachment, which is a plain HttpHandler and not a business page. So I loosen View2 to HttpHandler.

For the paging itself, I want the list to be the single source of truth about order. When it renders, it gives every row view that is a BaseView its Position (i + 1), its MaxPosition (rows.Length) and a Referrer. The Referrer is kept if the row already set one, and otherwise is the list's own URL. That URL must not carry a pending redirect, so I read Redirect into a local and clear it before ToUrl is called. A view's first, previous, next and last buttons can then point back at the list with a proto-serialised Redirect (member 222, inherited) holding the wanted position. When the list sees Redirect between 1 and rows.Length, and that row has a BaseView, it sends a redirect to that view's URL instead of drawing the table. This way the view never needs the row set itself, and the order always matches what the list shows. Redirect values out of range, or pointing at a row without a view, fall through to the normal list.

Other lists probably need to supply views per row, and NakedObjectsWithCustomFields gains a default GetView. Tests should check that a redirect to position n lands on the nth row's view, that values out of range render the list, and that the Referrer URL carries no Redirect.